When data capture template code in the core DCT area meets a language whose CultureInfo does not exist, the error it logs is tagged as coming from the Web extension rather than Core. That misattributes the failure and sends anyone filtering logs by component to the wrong place. The entry should name Core as its source.

When a configured language has no matching CultureInfo, the loop logs an error and skips to the next language so that the others are still filled. The message is built by APIExManager.GetExceptionMessage with AlfaExtensions.Web as the source. This code lives in the Briritor.Extensions.Core.DCT namespace, so the tag should be AlfaExtensions.CORE. I am changing only that argument. The translated text, the ERROR level, the log writer and the `continue` stay as they are. A test that supplies an unknown language should check two things: the logged entry carries the Core source, and the remaining languages are still written.

Lower down, the valid-stereotype lookup loops over refRdclss.Stereotypes using `var`. I am declaring the loop variable as AlfaStereotype instead. The body reads stereo.Name, and giving the type explicitly guarantees that this resolves against AlfaStereotype whatever element type the collection exposes. I still need to check what Stereotypes returns. If it is non-generic, the explicit type adds a cast on each element, and a non-AlfaStereotype entry would throw. The comparison against validStereos does not change.